The code that reads the analog output registers and fills the CbValueAO1 to CbValueAO5 fields keeps the register value in a variable called ins0. The name suggests an input and says nothing about what the value is. Similar code elsewhere has the same problem with names like m220, e1 and registers1. Please give these locals names that say what they hold: a raw register value, a scaled value, or a register word. This makes the scaling and bit-masking code easier to check against the register comments. What the screens display must not change at all.

In this method, ins0 holds the raw Int64 that mStatus.GetInt64 returns with ValueTransformation.Raw. The method reads it five times, once after each of CreateAndRegisterVariables for 10 through 14 and mDriver.UpdateItem. Each reading is multiplied by 0.002442002442002442 (10/4095) and formatted with "{0:F2}" into one of the CbValueAO boxes. The comment already says the value is raw and gives examples: a raw 4095 shows as "10.00" and a raw 819 as "2.00". The name ins0 contradicts that. It looks like "input zero", but the same variable is reused for all five outputs.

I am calling it rawvalue because the comment and the ValueTransformation.Raw argument both say that is what it is. I am keeping one reassigned local rather than introducing five separate names. That is the smallest change, it keeps the block structure the same as its sibling, and the sibling has the identical read sequence and gets the identical rename. I also considered pulling the repeated register, update, read and scale steps into a helper, but that would change control flow in code that calls Monitor.Enter, and I want this to be a pure naming change. The Monitor.Enter calls stay exactly as they are here; how they pair with Monitor.Exit deserves its own separate look.

The same cleanup runs through related forms. m220 becomes rawvalue, where register 11 holds tenths of a volt and is divided by 10.0. e1 becomes value in the block that scales millivolts, tenths of an ohm and signed hundredths of a degree; the Int16 cast there stays. registers1 becomes registervalue where the low and high bytes are masked into short and long push counts. In each place I rename every occurrence of the identifier within its scope. The edge case to watch is a missed occurrence: a stale ins0 or e1 would simply fail to compile. A name that collides with an existing field or property called value or rawvalue would silently change meaning instead, so I need to check each method for such a member before settling on the name.

Since behaviour must be identical, a test should pin the displayed strings rather than the names. Raw 4095 must still produce "10.00" and 819 "2.00" in the AO fields. 5000 millivolts must give 5.000, 25000 tenths of an ohm 2500.00, and 65036 in the Pt1000 register -5.00. 0x0305 must split into 5 short and 3 long pushes. All of these need a fixed culture so the decimal separator is predictable.